A worker thread that updates a bound control can deadlock the UI. If it holds the binder's update lock while waiting on Invoke, and the UI thread starts its own update, both wait forever. UI-thread updates should never wait behind a marshalled worker update. This applies to control and toolbar-button binders.

Today the update body runs inside lock (_updateSync), and that includes the synchronous Invoke used to call CreateControl. So a worker can take the lock and then block in Invoke waiting for the owning thread. If the owning thread is itself entering an update at that moment, it blocks on the same lock and never pumps the Invoke, and both threads hang. The lock exists only to stop two threads from racing to create the handle, and that race only matters for calls coming from other threads. So I pick the lock object based on InvokeRequired. Off-thread callers share _updateSync. The owning thread locks a throwaway new object, which in effect takes no lock. This keeps the block structure and try body unchanged, instead of splitting the code path.

The toolbar-button binder needs the same change. A button has no InvokeRequired of its own, so I use its Parent ToolBar. When Parent is null, no shared lock is taken, and that case probably deserves a look. I also update the comments on _updateSync in both files to describe the narrower scope. A test should hold a worker inside Invoke while the UI thread runs an update, and check that the UI update finishes.